Saved settings do not survive on every device. On a device whose locale uses a comma as the decimal separator, a volume such as a quarter is stored as "0,25" and is not read back as 0.25, so the options menu comes back with the wrong value. Separately, the settings file is written every ten seconds from a background timer while the game changes settings on the main thread, which can collide. Settings should be saved and read back the same on every locale, and saving should never run into a change in progress.

PlayerPrefsAM keeps everything in a static Hashtable of strings. Init starts a System.Timers.Timer with a 10000 ms interval, and OnTimedEvent calls File.WriteAllText(_fileName, ToString()) on a timer thread. Meanwhile SetValue, DeleteKey and DeleteAll change _hashtable from Unity's main thread with nothing to coordinate them. A Hashtable being enumerated into text while another thread adds, removes or clears entries can fail or produce a torn snapshot. SetFloat also calls value.ToString() with no culture, so under de-DE a quarter becomes "0,25", which GetFloat probably cannot parse back the same way once the culture differs.

For the float, I format with CultureInfo.InvariantCulture so the stored text is always "0.25". GetFloat's parsing still needs a look so it reads with the invariant culture too; otherwise the fix only holds when both sides happen to agree. For the threads, I add one static lock object and take it around the write in OnTimedEvent and around each change: the Remove in DeleteKey, the Clear in DeleteAll, and the whole HasKey-then-set-or-add in SetValue, so the check and the write cannot be split by a save. A concurrent collection would push the change down into every access. A single lock is simpler and also keeps the serialized snapshot whole. The Init comment gets a note on what the lock guards. Reads through GetValue stay unlocked for now.

The test should switch the current thread to de-DE, set music to a quarter through the options menu, round-trip the table through ToString and FromString, restore the original culture, and assert GetMusicValue returns 0.25f. The threading part is hard to pin in a unit test and rests on review.